In the layer option rows of the property panel, the colour dot, the layer name and the visibility, freeze and lock icons come up empty or stale. The rows bind to view-model property names that no longer match the layer view model, and the bindings fail without any error. Each row should again show the layer's colour, name and three flag icons, and they should update when the view model refreshes. Any future rename on the view model should break the build rather than quietly blank the rows.

Today the row builder sets its StackPanel's DataContext to the item. It binds the dot's background to a member named Colour and the TextBlock's text, one-way, to DisplayName. It also passes the literal strings "VisibilityIcon", "FrozenIcon" and "LockedIcon" to flagButton as the property path for each button's icon. The view model now exposes ColorBrush, Name, OnIcon, FreezeIcon and LockIcon. This probably happened as part of the wider renaming that is also going on in the point field enums. Avalonia's reflection bindings don't throw on a missing path; they just yield nothing, which is why the rows look blank instead of crashing.

The fix is to point every binding at the current members. I'll switch the three icon paths from string literals to nameof on LayerItemViewModel, so the compiler checks them the same way nameof(item.…) already checks the dot and text. I'll keep the existing binding style and the OneWay mode on the text. Moving to compiled bindings would be a bigger change than this needs. The comment about which properties Refresh updates also has to name ColorBrush and Name. I still need to check that the item passed in is really a LayerItemViewModel, or shares those members. Otherwise nameof against that type would compile but the paths would still fail at runtime.

A test should build a row for a known view model and check several things: the dot's background equals its ColorBrush, the text equals its Name, and each flag button shows the matching icon. It should then toggle a flag, call Refresh, and check that the icon and name follow the change.